The CSV columns dialog lets people type column names and remove entries by hand. Those names can drift from what the file really holds. The dialog should list only names taken from the file's header row, through Load From File, and drop manual add and remove. The separate Cancel button should go too. Pressing Escape should close the dialog without saving, and Save and Close stays as the one button. The dialog should be simpler, and its columns should match the file.

Right now the form has a text box plus Add and Remove buttons. btnAdd_Click trims the typed name and appends it to lbxColumns. btnRemove_Click deletes every selected item, which is why the list uses multi-extended selection. There is also a Cancel button. btnClose_Click rebuilds _columns from the list, and nothing else does, so closing any other way keeps the caller's columns. I am dropping both handlers and the Cancel button. Escape will take over the cancel path through a form KeyPress handler. When KeyChar is 27, it sets DialogResult to Cancel, marks the key handled and closes the form. Since _columns is still rebuilt only in btnClose_Click, Escape leaves the passed-in columns untouched. I will reword that doc comment and the constructor's comment to match: with no header row the file holds no names, so Load From File is off.

The designer file also has to change. I will remove txtColumn, btnAdd, btnRemove and btnCancel and drop the multi-select mode. The list grows into the freed space, and Save and Close moves right into the old Cancel spot. The form's KeyPress only fires for keys typed in child controls if KeyPreview is on, so I need to check that. I also need to check whether CancelButton still points at btnCancel. A test should confirm that Escape keeps the original columns, that Save and Close copies the list, and that loading fills the list from the first record.